The package descriptor format now spells severity as mixed case, for example type="Critical", and the package code is moving to match. The SDK code that counts critical pending and installed updates still uses the old all-caps CRITICAL member. It needs to use the renamed member so that it keeps building and critical updates keep being counted.

In this file, two places compare up.Package.Severity.Type with SeverityType.CRITICAL. The first counts critical updates that are not declined and not hidden. The second bumps numCriticalUpdatesInstalled for hidden-free updates that installed successfully. The SeverityType enum is being renamed so its members match the descriptor's mixed-case spelling. The new reader's doc comment shows Severity type="Critical", and the tests assert SeverityType.Critical. So the old name no longer exists and these comparisons have to follow. I could keep an alias member, but that would leave two names for one value. A plain rename of the references is cleaner and keeps the logic the same. The null check on up.Package and the Hide conditions stay as they are.

Other users need the same edit. The custom control that adjusts NumberOfCriticalPending and pre-checks critical updates is one, and I still need to search the rest of the project for CRITICAL and the other old member names. No new test is needed here beyond the build. The package tests already pin that a descriptor parses to SeverityType.Critical.